The wait-instruction code generator is full of unexplained numbers: register addresses such as 24676, 24695, 24698 and 11265, and option codes such as 13, 22, 23, 10 and 6 passed to WriteInstruction. A local variable called just "i" holds the address being polled. This makes it hard to check what the emitted drive program does, and easy to get a value wrong when editing. The motion-command generators have the same problem. I want the well-known addresses and option codes to read by name, with the generated instructions exactly as they are now.

CreateCode builds a short drive program for each waitType. For the polled-value cases it stores an address in a local called i: 24676 for actual position, 24695 for force, and raw numbers for velocity and the two analog inputs. It then emits a load into ACCUM through 11265 with option 22 or 23, an optional bit test on bit 15 followed by a sign-extend write of -65536, a compare against the threshold through 11266, and a backward jump through 11268 with option 6. "Time" writes option 13 to 11266, and "Trajectory generator ready" loads 24674, compares with 24698 and jumps back by -2. None of these numbers say what they are. The only help is the comments, and the variable name i tells nothing.

The fix is to use named values. The project already keeps drive addresses under Sin and the extended-addressing options under ExtendedByteAddressingOption, so I use those and do not add a local table of constants in this class. I rename i to valueAddress, and the summary comment that mentions it changes to match. Position becomes Sin.SIN_PCPERMPLACE_ADR and force becomes Sin.SIN_PCFORCE_ADR. The scratch register 11265 becomes Sin.SIN_INTSCRATCH0_ADR and the target position 24698 becomes Sin.SIN_PCTARGETPOS_ADR. The option codes map to WAIT_MSEC, COPY_LONG_FROM_ACCUM, COPY_FROM_ACCUM, BIT_TEST and JUMP_IF_FALSE. The word-size choice for force stays a ternary, but both branches now cast to byte so the expression has a single type.

I only name a number where I am sure what it means. Velocity at 24684, the analog inputs 76291 and 141827, the position demand 24674, the 11266 and 11268 addresses, the compare opcode 22 in the trajectory case and the 4/5 comparison opcodes all stay as they are for now. The 6 in the sign-extend write also stays a plain number. It goes to the scratch address and is not a jump, so calling it JUMP_IF_FALSE there would be misleading, even though the jump to 11268 uses the same value.

The motion generators get the same treatment. The acceleration writes 24707 and 24708 become SIN_PCPROFACCEL_ADR and SIN_PCPROFDECEL_ADR. The fallback that copies target velocity through the scratch register uses COPY_LONG_FROM_ACCUM and COPY_TO_DEST. In the other generator, 0x607A, 0x6081, 0x6083 and 0x6084 become the target position, speed, acceleration and deceleration constants. The comment there still says 0x6084. That is still correct and helps a reader match the constant to the object index.

The main risk is a constant whose value is not what the literal was. SIN_PCTARGETPOS_ADR now replaces both 24698 here and 0x607A elsewhere. Those are the same number, but I still need to check the definition. The same goes for SIN_PCPROFACCEL_ADR, which has to equal both 24707 and 0x6083. Every enum member also has to fit in a byte and have the exact value it replaces. In particular, COPY_LONG_FROM_ACCUM and COPY_FROM_ACCUM must stay 22 and 23, because force depends on that difference. I should also check that the byte-typed argument still selects the same WriteInstruction overload as the plain int did.

A test should generate each wait type and check that the instruction list is unchanged: same addresses, option bytes, values and comments. Force is the important case. It needs the word-sized load, the bit-15 test, the -65536 sign extend and the -4 jump. The other polled types need the -2 jump. The motion commands should also produce the same writes, with and without acceleration and velocity defined.